The files under the plot and cadastral-plot parcel areas carry many using directives that nothing in them references. Examples are Lanlavik.Data.Query.Internal, Lanlavik.Progiciel.Common.Operation, the Plant namespaces, Lanlavik.Progiciel.Windows.Controls.PostalAddress and Lanlavik.Windows.UIFramework. These stale imports clutter the headers and hide the files' real dependencies. They also make later moves of namespaces or assemblies harder to judge. Please remove the unused directives and leave behaviour and compilation unchanged.

This file sits in Lanlavik.PV.Core.Parcels.Plot. Its header imports Lanlavik.Data.Query.Internal, Lanlavik.Progiciel.Common.Operation, Lanlavik.PV.Common.Parcels.Plant, Lanlavik.PV.Core.Parcels.Plant, Lanlavik.Progiciel.Windows.Controls.PostalAddress and Lanlavik.Windows.UIFramework. As far as I can tell, no type from these namespaces is used in the body. They are probably left over from earlier refactorings. I keep Lanlavik.Progiciel.Data.PostalAddress because it is a different namespace from the Windows.Controls one, and it may still be in use. The same cleanup applies to the sibling plot files and to the cadastral-plot file. I am doing it as a pure import pruning, not a wider reorganisation. Sorting or regrouping the remaining usings would make the review noisier for no gain.

The main risk is a directive that looks unused but is not. An extension method can come from an imported namespace, for example something under Lanlavik.IC.Common.Linq or an internal query namespace. A type name can also resolve differently once an import goes away. So I check each removal against the compiler, not by eye. I also want to confirm that no reference to the Plant namespaces is left, in case an assembly dependency can be dropped later. There is no behaviour to test here. The check is that the solution builds with no new errors or ambiguity warnings and that the existing tests still pass.